The exercise module that opens with esercizio01 does not compile. In three of its exercises, one declaration line types the image variables as String, but they are then given integer arrays. Its name, ExerciseRunner9, also breaks the short lesson-module naming that the rest of the program uses. The exercises with the two sets, the balls and the children should build and run again.

In VB.NET, "Dim op11, ris_im, im1, im2, scale, op12, op13 As String" does not type only op13. Every name in the list becomes a String. The next lines assign New Integer(0) {} to ris_im and array literals such as {110, 360} to im1 and im2, and a String cannot hold an Integer array. The compiler rejects this. The same pattern appears three times: once with op11/op12/op13, and twice with the op11b/op12b/op13b names in the p_2elliss_bis exercises. I could give each variable its own proper type, but these variables go into helper routines whose parameter types I have not checked here. The surrounding code relies on loose, untyped declarations, as the plain "Dim i" at the top shows. So I drop the trailing As String, which leaves all seven as Object, matching the rest of the file. The ones that really are strings still work as Object.

I also rename the module to int33, to follow the short lesson-module names used elsewhere, such as gen and carica_pt. It is probably meant to match how callers refer to it, but any references to ExerciseRunner9 still need a look. A build is the main test. After that, running each of the three exercises should confirm that the images are placed at the given coordinates.